The data generator builds the start island's local contents (enabled levels, bookmarks, doors) inside one step of Main and then loses them. Later generation steps in the same tool need those contents, so they should stay reachable after that step finishes.

Right now Main creates a World, stores the island, saves "Data/World.bin", and then declares a local `contents` of type Island.LocalContents. It enables level 10, adds a bookmark at start_x/start_y on level 10 at WaterSettings.water_z, and starts with an empty all_doors list. Being a local, it goes out of scope as soon as that block ends. Other code in the generator probably wants to add doors or bookmarks, or to save the contents later. I make it a static field next to quests, placeable_tiles and placeable_events, and change the declaration into an assignment. I prefer this to passing the object through method parameters because the other shared state is already held the same way.

The field is not readonly, because it gets assigned in Main. Any code that reads it before that assignment will see null, so I still need to check the order of calls. This change adds no new readers. A useful check is that the saved start data still holds level 10 and the single bookmark.